The partial `WebWidgets` source files carry long blocks of `using` directives, and many of them are not needed. This noise hides what each file really depends on, slows reading and review, and adds unused-using warnings. We want each file to import only the namespaces it actually uses, with no change in behaviour.

This file is one part of the `public static partial class WebWidgets` in `ServiceStudio.Model`. Its header pulls in namespaces such as `BridaNia.Internal.WebWidgets`, `BridaNia.Internal.Screens`, `BridaNia.R17`, `BridaNia.WebExpressions`, `ServiceStudio.PluginAPI.CrashAPI` and `ServiceStudio.Model.ReferenceHelpers`. These look copied from a shared template and are probably unused here. The sibling partial files have the same bloat, so I'll trim them all in one pass and keep the namespaces each file clearly needs, such as `BridaNia.Internal.Db`, `BridaNia.Model.UI.Web.Widgets`, `BridaNia.RuntimeCommon` and the Scope and Serialization namespaces.

Removing a `using` only matters if a type or extension method from that namespace is still used somewhere in the file. Extension methods are easy to miss, so I'll rely on the compiler rather than on a text search. In a couple of the sibling files I'm also marking some nested classes `partial` so they can be split later. The real check is a clean build with no new errors or ambiguous-reference conflicts. There are no behavioural tests to add, because nothing at runtime changes.